In the bolted end plate design, the in-plane positive moment is too large when the member carries axial tension. The tension's moment about the centre of compression adds to Mx when it should reduce it, so the design moment comes out overstated and wrong. It should be reduced, clamped at zero as before.

GetInPlanePositiveMoment currently returns the absolute value of the larger of zero and Mx plus Nx_fr times GetTopDistanceOfAxialForceFromCentreOfCompression. With the sign convention the doc comment should be describing, axial tension acting at that lever arm relieves the positive moment about the compression centre, so it has to be subtracted. Adding it inflates the moment, and the clamp to zero never kicks in when it should. The fix is to flip the sign of the axial term and leave the Max-with-zero and Abs wrapper alone. I'm not flipping the sign inside the distance helper, because other callers probably depend on it. Whether a negative Nx_fr means compression under this convention still needs a look. I'll also reword the summary comment so it says the tension moment is subtracted.

The companion negative-moment method probably needs checking for the same sign issue. I'll leave it for now unless it turns out to be wrong too. Tests should cover four cases. Zero axial force gives Mx unchanged. Tension gives Mx minus N times the distance. A large tension drives the result to exactly zero. Compression increases the moment.